The steel connections main window offers no way to confirm or abandon the work. The connection can be edited in it, but nothing runs the extension to write the connection to its host and then close the window. Nothing dismisses the window without applying either. The window needs the usual OK and Cancel choices so the user can finish or back out of the design.

Today InitializeComponent builds only a MainPanel filled into the 1000 by 640 client area, sized no smaller than 800 by 560. The form has nothing that triggers execution. The framework already accepts commands through ThisExtension.Command with a REXCommand. ExecuteAndClose seems the natural one for OK, because it runs the extension, which writes the connection to its host, and then closes. That is better than duplicating the save and close logic in the form. Cancel only needs to call Close.

I plan a bottom-docked strip, about 36 pixels high, holding two buttons anchored top-right, placed near the right edge for the 1000-wide layout so they track resizing. Docking order matters. MainPanel is Fill and is added first, and the strip is added after it. I need to check that WinForms' reverse z-order docking keeps the strip from being covered by the fill panel. The buttons are locals, which is fine since nothing else refers to them. A test should confirm that OK issues ExecuteAndClose once, that Cancel closes without executing, and that both buttons remain visible at the minimum size.